The frmMain code carries leftover clutter that makes it harder to read: a block of private model-name string constants for the TTI instruments that nothing seems to use. I want this dead declaration block cleared out so the form's code reflects only what it actually needs.

The "Public Object Declarations" region of this frmMain part holds eleven private string constants, ModelName_0 through ModelName_25. They pair instrument strings such as "TTI FTE-7500 (OTDR)" and "TTI FTE-5000-A (LTS)" with numeric suffixes. They look like an abandoned lookup scheme. Being Private in a Partial Public Class, they are visible to every partial file of frmMain. So before deleting them I need to search the whole project for any ModelName_ reference, in other partial files and in designer code too. Only then can I be confident the build stays intact.

I drop the whole block rather than move it into an enum or dictionary. Nothing probably reads it, so relocating it would just keep dead data alive. The region markers can stay as an empty shell. This goes with the same tidy-up elsewhere in frmMain: Global.LTS becomes LTS, Cursors.Item(0) becomes Cursors(0), and frmMain.Invoke becomes Me.Invoke. No behaviour should change, so a clean compile and a normal connect-and-download run are the check.